Closing an open booking and creating a new booking can run at the same time on different threads. Both record booking Uuids in shared collections so that positions can be filled in later. Concurrent additions can corrupt those collections or lose entries, and then bookings never get their PosBis/PosVon. These additions must be safe under concurrency.

When positionSuche is set and the new booking's Uuid is not empty, BeendeOffeneBuchung puts the Uuid into _idsBuchungenDiePosBisBrauchen, and ErzeugeNeueBuchung puts it into _idsBuchungenDiePosVonBrauchen. Both calls go straight to Add with no synchronisation. If these methods run on several threads, probably from location or timer callbacks, a plain HashSet or List can corrupt its internal state. That shows up as lost Uuids or exceptions.

I lock on each collection instance around its Add. That is the smallest change, and it keeps the field types as they are. Switching to a concurrent collection would change how other code reads and clears these sets. Whoever drains the collections, probably the code that resolves positions, must take the same lock when it enumerates, removes or clears. I still need to check that code. The locked region stays tiny, so there is no risk of deadlock with the logging. A test should add Uuids from many parallel calls and assert that every Uuid is present afterwards.